In the sale-line formatting for the cash register output, the local variable names are misleading. The padded item name is held in a variable called a price, and the price is held in one called a value. Rename them so each name says what it holds, to make future edits to this fixed-width format less error-prone. The output itself must not change.

For each sale, the code upper-cases and single-lines the item name. It cuts the name to 24 characters and pads it with dots to 24, but stores the result in `formattedPrice`. The price in bani (the decimal times 100, cast to long) is zero-padded to eight digits and stored in `formattedValue`. The line is then written as an asterisk, the name, the price, a literal 2, the nine-digit quantity, the VAT code, the item group and a trailing 0. The field order is correct. Only the names are wrong, and anyone who later touches price handling could easily edit the wrong field.

I'll rename the padded name to `formattedItemName` and give `formattedPrice` to the eight-digit price. Then I'll update the interpolated string so the fields come out in the same order. It is a local rename, so nothing outside this case needs to change. A test should check that a known sale produces exactly the same line as before. It should include a name longer than 24 characters and one shorter, to exercise both the truncation and the padding.